Several gameplay scripts still get array lengths through a `get_length()` extension call and pull in the `ExtensionMethods` namespace only to do so. This is awkward and non-idiomatic C#, and it ties these classes to a helper they have no other use for. Examples are the child composite animation code, the alien weapon setup, and the property-animation curve mirroring. The wanted outcome is that these scripts read array sizes the ordinary way, with no dependency on that helper. Cloning, mirroring and completion checks must behave exactly as they do now.

In `ChildComposite`, every loop over `animations` uses `animations.get_length()` as its bound. That covers clone, the three mirror methods, and the completion check, which returns true right away when the count is zero. The file imports `ExtensionMethods` only to get that call. The same pattern shows up in `AlienInfo` for `weaponConfig` and `weaponConfig2`. It also shows up in `ChildPropertyAnimation` for the keyframe arrays, where `clonedKeys` is sized from `animationCurve.length` but looped with `get_length()`. Every target is a plain C# array, so the built-in `Length` property gives the same count. I'm replacing each call with `.Length` and dropping the `using ExtensionMethods;` line in these three files. I'm not rewriting the loops as foreach, because mirroring writes modified keyframes back by index and the clone loop fills a parallel array.

The behaviour should stay identical, including edge cases. The completion check still treats an empty `animations` array as done. The clone path still guards `animations` against null. The mirror methods do not guard against null, and neither did the old calls, so that stays as it is. Before relying on the removed imports, I still need to check whether anything else in these files uses `ExtensionMethods`. A test should pin down three things: cloning a composite copies the same number of animations, mirroring negates every keyframe value, and an empty animations array reports complete.